When a Field is built from a DataColumn of string type that has no length limit, it ends up with a length of -1, because that is what such a column reports as MaxLength. Such fields should keep the default length instead, so that unlimited string columns still produce a usable field length.

The Field constructor that takes a System.Data.DataColumn first chains to the type-based constructor, which probably sets a default LenOfDigits. It then copies AllowDBNull into AllowNull, and for String columns it overwrites LenOfDigits with oDataColumn.MaxLength. A DataColumn with no limit reports MaxLength as -1, and that value is copied as-is. The result is a negative length, which downstream formatting code probably doesn't expect. The doc comment already calls out the -1 case but never says what happens with it.

The fix I want is to copy MaxLength only for String columns when it is zero or greater, and leave the default otherwise. I'll also extend the summary to say that the default stays for -1. Non-string types are not affected. I'm letting zero through as a real value, and any negative number falls back to the default. A test should build a string DataColumn with no limit and check that LenOfDigits equals the value the type-only constructor gives. A second test should confirm that a positive MaxLength is still copied.